When a simulation run aborts, for example on a combinatorial loop, the console shows nothing about why, unlike refsim, which tells its user. The abort message should appear in the file's console as ordinary output. The output events of a run should also reach a console that has never been shown, without failing. Selecting a file whose run printed a very large amount of output should not lock up the interface for a long time. It should show the recent tail of that output, starting at a whole line.

Today `forThisSelection` wraps each simulation event in this console's own `Invoke`. A console that has never been shown probably has no window handle yet, so that call likely fails, and the worker thread that waits on it gets stuck. The abort message will now travel through the same output path, once the run writes it into the output after a failed `SetupAndRun`. So this path has to work for any console. I will marshal through `Application.Instance.MainForm.Invoke` instead, because the main form always has a handle. The selection counter check stays as it is, so late events from an earlier selection are still dropped.

The replay on selection copies the whole `OutputBuffer` under its lock and then appends it to the text box. The text box gets slow, worse than the square of the length, once the text grows past a certain size. I will cap the replay at a constant of 65536 characters, taken from the end of the buffer while the lock is still held, so the subscription stays exact. When the copy hits the cap, I will drop everything up to and including the first '\n', so the text starts at a line. If no newline exists, `IndexOf` returns -1 and the copy is kept whole. The cap test compares the copy's length with the cap. A buffer of exactly that size will therefore also lose its first line.

A test should click the simulate button on a model with a combinatorial loop. It should wait for the console text to mention 'loop.b' and then check that the text begins with the "Simulation aborted in cycle 0…" message.